When merging an update into a model where the two were built separately, the projects share no GlobalId. The merge dialog should still pair the two projects, so the update's storey and its space end up in the model's single project instead of being lost or duplicated.

The existing merge tests probably cover updates that come from the same model, so the projects already share a GlobalId and pair on it. Here the two models each come from Data.BuildStorey independently. Each gets its own project GUID, so matching by GlobalId finds nothing at the project level. What I want to pin down is that MergeDialogViewModel.Inmerge still treats the update's project as the current model's project. The result should be one Project, not a second one pulled in beside the first.

The test builds two storeys and renames the update's space to "Study" so the two spaces can be told apart. It merges them, then reopens the result from "merged5.ifc" through Reopen, as the other tests do. It asserts that there is exactly one Project and that the spaces, sorted by name, are "Living room" and "Study". Sorting keeps the check independent of instance order. Whether Inmerge already pairs projects by role rather than GUID still needs a look; if it does not, the pairing logic has to change too.